A wandering mob that has no reachable tile near it, for example one boxed in by walls or other entities, freezes the game. Choosing a wander target retries forever when nothing in range can be reached. Mobs should give up after a sensible number of attempts and carry on, so one stuck mob never hangs the frame.

Both places in mobLogic that choose a wander target pick a random tile 7 either side of the mob on each axis, a 15 by 15 square. They then loop on pathfinder.findNext until its e1 is not -1. The first site's comment already admits this never ends when nothing in range is reachable. Because it runs inside Update, a trapped mob hangs the whole game. I want to bound the retries while keeping the same random pick and the same test. So I'm turning each while into a for with a counter. The cap is 225, one attempt per tile in the square. Random sampling with repeats can still miss the one reachable tile, but that only costs a short wander. Enumerating every tile would be exact, but it changes the distribution and is more pathfinding work each frame.

When the cap runs out, targetX and targetZ hold the last tile picked, which findNext has not checked. I need to check that the code after each loop handles e1 == -1 properly, probably by stepping at random rather than using the failed result. Both sites need the same change. A test should box a mob in and check that frames keep advancing with no errors logged.